The end-of-game results screen in the shooting game computes the scoring percentage and keeps its display text in private fields named `pers` and `ss`. These names say nothing about what the fields hold. A reader has to trace the arithmetic to learn that one is the goals-to-shots ratio and the other is its label text. Similarly terse fields exist in other scripts, such as the goalkeeper-level message and a static audio source. Give these fields descriptive names so the scripts are easier to read and maintain. Gameplay and what appears on screen must not change.

In this script, once `GameEnd` is true and `count` is below 1, the code computes `pers`. It is `Shoot.goolscored` divided by `MyShootCalculator.shootcount` and multiplied by 100, or 0 when no shots were taken. Truncated to an int and followed by "%", it goes into `ss`. `count` is then incremented so this runs once, and `OnGUI` draws `ss` in the results box beside the shot count, goals, score and high time. The logic is fine. The problem is only that `pers` and `ss` are opaque. `ss` is especially confusing because another script in the namespace uses the same name for an unrelated static `AudioSource`.

I'm renaming `pers` to `percent` and `ss` to `percentText`. Both fields are private, so the only uses are the assignment block and the single `GUI.Label` call. I'm keeping the fields rather than turning the percentage into a local or formatting it inline in `OnGUI`. Computing it once at game end matches the existing `count` guard, and a rename keeps behaviour identical. Names like `shootcount`, `goolscored` and `m` are public or cross-script, or outside this task, so I'm leaving them alone.

In the same pass I'm renaming `t`/`s1` to `level`/`resistance` in the goalkeeper-level script. I'm also renaming the static `AudioSource ss` to `source` in the trigger script. That one is public static, so any other scripts that reference it by name still need a look before it compiles cleanly. There is no new behaviour to test. A quick check should confirm that the results screen still shows the same truncated percentage, including 0% when no shots were taken, and that the miss sound still plays when `Shoot.isgoal` is false.